The bar-length breakdown into hours, minutes and seconds is full of `(int)` casts that do nothing, because `barTimeInSeconds` is already an integer. The same kind of cast turns up in the contracts-per-trade average. This clutter hides the arithmetic's intent and should go, with every computed value staying the same.

`barTimeInSeconds` is set from `_barTimeInSeconds` and then broken into `barBinFullHours`, `barBinMinutes` and `barBinSeconds` for the `TimeSpan`. Each step is wrapped in an `(int)` cast. Those casts only make sense if the field were floating point; even the subtraction that gives seconds casts `barTimeInSeconds` before assigning to `int`. Integer division already truncates, so the casts change nothing. They just suggest a float conversion that isn't there. The example in the comment, 3725 seconds becoming 1:02:05, should still come out the same.

I'm removing the casts rather than changing the field's type, because the integer math is already correct. The average-contracts getter does the same thing with `(int)nTrades`, and since `nContractsTraded/nTrades` there is plain integer division guarded by `nTrades > 0`, I'm dropping that cast too. A test should check that 3725 gives 1:02:05 and that exact-hour values like 3600 give zero minutes and zero seconds.